The game never ends when the player runs out of rounds, because the end-of-game check waits for the round count to pass a maximum while the count actually runs down. Once no rounds remain, the game should end: satisfaction of at least 100 wins, anything lower loses.

JudgeState checks, in order, for immersion below 0 (a loss) and satisfaction below -100 (a loss). After that it only reaches the round-limit branch when presentPlayerData.Rounds exceeds PlayerManager.Instance.MaxRound. Rounds is a countdown: a fresh game starts at 10, and the Displayer already treats Rounds <= 0 as "no rounds left". So Rounds never climbs past MaxRound, and the win/lose branch is unreachable. Comparing against MaxRound cannot be rescued with a tweak, because the count moves the other way. The branch should fire on Rounds <= 0, matching the Displayer, so both places agree on when the game is over. The doc comment should say "no rounds left" instead of "past the round limit".

The two earlier loss checks keep their place ahead of this one. Rounds of exactly 0 must end the game, and so must a negative value. A test should pin the boundaries. With Rounds at 0, satisfaction 99 loses and 100 wins. With Rounds at 1, the game continues. MaxRound may no longer be used here, so its other uses probably need a look.